The fixed-length indexed store has two problems. If a value longer than the slot's maximum length is stored, it overwrites the start of the neighbouring slot and corrupts another entry. This happens whether the value updates an existing key or lands in a reused free slot. Separately, if any file operation throws while the reader/writer lock is held, the lock is never released, and later callers hang. Oversized values should be stored without damaging other entries, and an I/O failure should leave the store usable.

Today the lock handling follows one pattern everywhere. Initialize, the write method that tracks `added`, Get and Remove each take `_rwl` and release it at the end, as the last statement except in Get, where `return o` follows the release. If anything in between throws, the release is skipped: a missing or locked file, a failed read in the `Adapter`, a stream error. Every later acquire uses a timeout of -1, so every later caller waits forever. The fix is to put each body in try/finally and release in the finally. For Initialize I still need to check where the writer lock is taken relative to the empty-file-name throw, so that the try covers everything after the acquire.

The corruption comes from the write path. An existing key is written back at its own offset. A new key takes a slot from `AvailableIndices` when one exists and keeps that slot's data offset. Either way, a value longer than `MaxLength` runs past the slot and into the next entry's bytes. Rejecting oversized values is one option, but callers would then need new error handling. Growing every slot would mean rewriting the whole file. I'll move the value instead.

I compute `tooLong` from `Adapter.GetLength(o) > MaxLength`. If the key already exists, I call Remove first, which frees its old slot into `AvailableIndices`. The key then misses in `Indices`, and `tooLong` also blocks reuse of a free slot, so it falls through to the append branch. Calling Remove while already holding the writer lock should be fine, because the writer lock can be taken again by the same thread. Remove's own finally then releases only its own nested count. A value exactly `MaxLength` long is not "too long" and behaves as before. I still want to check how the append branch picks its position and how later appends treat a record that runs past `MaxLength` at the end of the file. If the next append begins at a computed slot boundary rather than at the end of the stream, a longer trailing record could still be overrun.

Tests should cover several cases. Store two adjacent keys, overwrite the first with a value longer than `MaxLength`, and read both back intact. Do the same for a new oversized key when a free slot is available. Finally, force an I/O failure, for example with the .bin file opened exclusively elsewhere, and check that a later Get on another thread still completes.